When the update feed lists another game's entry after ours, the update notice gets mixed up. It shows that entry's title and version with our description, and its link. The notice should show only our own entry and still offer to postpone it by a day.

Today the loop over xmlData writes versionCode, title and link into dataUpdate for each child. Only after that does it check whether the link contains "racingcar" and break if it does not. So the first foreign entry leaves its version, title and link in dataUpdate. The description stays from the previous matching entry, because the break comes before desc is set. The result is a half-overwritten record that mixes two entries.

The fix is to test the link attribute straight from the element before touching dataUpdate. That way a foreign entry changes nothing and the loop still stops there. Filtering with continue instead of break would also process entries after the foreign one, which changes more behaviour than this needs. Among leading matching entries the last one still wins. If the very first entry lacks the marker, dataUpdate keeps whatever it held before the loop; that probably needs a look. The existing home test should become a theory. It should serve a feed with one racingcar entry at versioncode 8, once alone and once followed by another game's entry. It should assert that "New version" is shown and can be postponed.